When a new mail profile has no Exchange (MSEMS) service, the service-scanning loop still leaves the last inspected non-Exchange service in newService. Later code then treats that other service as the Exchange service. newService should be set only when a genuine MSEMS service is found.

Right now the loop over profileServices writes each entry into newService before it checks ServiceName against "MSEMS". When it finds a match it breaks, so that case works. When no match exists, the loop ends with newService still holding whatever service it looked at last, perhaps a PST or some other provider. Code after the loop probably decides whether an Exchange service exists by checking newService, so it would go ahead with the wrong service instead of handling "none found".

The fix is to read each entry into a local foundService and copy it into newService only inside the MSEMS branch. The "other service" log message then uses foundService too. I prefer this over resetting newService to null after the loop, because it keeps the variable's meaning exact at every step. It also holds if an exception in the try block cuts an iteration short. I still need to check what newService starts as before the loop, presumably null, and how later code uses it.

A test should build a profile that contains only non-MSEMS services and confirm newService stays unset. A second test should put MSEMS in the middle of the list and confirm that entry is the one chosen.